Opting into analytics from the in-game prompt ("EnableAnalytics") currently does nothing, so no tracking starts until the game restarts. Accepting should enable analytics and recording and start the worker right away. The options screen must also still show the stored choice correctly, and repeated starts must not spawn duplicate workers.

At present StartAnalyticsThread only checks bDisabled before creating a new Thread on RunGameAnalytics. The guard flag bThreadRunning is set inside RunGameAnalytics, on the worker itself. If I call StartAnalyticsThread from the EnableAnalytics message handler, a second call, or a crash handler checking the flag, can run before the worker sets it, and a second thread starts. So I move the flag assignment into StartAnalyticsThread, before the Thread is created, and return early when it is already set. That way a Wait right after the call also sees the flag. The message handler then calls EnableAnalytics, EnableRecording and StartAnalyticsThread.

GameAnalytics.Init now probably runs only once the thread starts. The options screen therefore can't rely on GetUserPersistentData being filled. It should read the file itself: start from defaults, then deserialize. A test should check that two quick StartAnalyticsThread calls create one thread, and that the options screen shows the stored choice before the thread starts.